The CD context builder no longer compiles against the current C API wrapper. It still imports namespaces the project has dropped. It expects the subform-from-formula helper to hand back a List<string>. It compares input-field types against an enum name that is gone. It casts the embedded control style to a type the field no longer uses. The goal is for the builder to build again with unchanged behaviour. Computed-subform hotspots must still be expanded, and embedded text controls must still get the right width, height and multiline style. Without this, forms with embedded controls or formula-driven subforms cannot be exported.

Right now the builder imports com.talnelio.commons and the MSOFFICE.Converters namespace. Inside the hotspot handling, when the HOTSPOTFLAG_FORMULA bit is set, it assigns the result of GetSubformsFromFormula straight to a List<string>. The embedded-control sizing code checks whether cdIPField.IpFieldType equals IPFieldType.Text and the text subtype is IPTEXTFIELDTYPE.Text. If so, fit-to-window uses the control's Percentage as the width, and a multiline edit style copies EmbeddedCtlInfo.EcStyle through a (uint) cast. All of these lean on names and signatures that have moved in the wrapper.

The helper now appears to return a general sequence instead of a concrete list. The related document builder has the same call site, and there it is fixed by copying the result into a new List<string>. I'll do the same here. Changing the loops to iterate the sequence directly would also work. Copying keeps the later code, which may rely on list semantics, untouched, and it matches the other builder. The comparison should use IPFIELDTYPE.TextBox. I still need to confirm that its numeric value matches what the old Text member stood for. If it doesn't, the fit-to-window and multiline branches would silently stop firing. The EcStyle assignment can drop its cast, which suggests both sides are now the same type. The EC_STYLE_EDITMULTILINE test still compiles as before.

The two stale usings can go. ImageSizeConvertor.TwipsToPixel is still called, though, so I have to check that it resolves through one of the remaining namespaces, probably the RTF handler. It may not have come from the dropped converters namespace. The other builder also needs its named arguments updated to isDocument and nextFontId, and its formula result widened to object. Those are companion fixes rather than part of this file.

For tests, I'd pin down a form with a formula-driven subform hotspot. Every non-empty subform name the formula yields should still be processed. I'd also test an embedded single-line text control with fit-to-window, checking that its width equals the percentage, and one with fixed size, checking that the width and height are converted from twips. Finally, a multiline embedded text control should carry its EcStyle flags through unchanged. Non-text input fields should skip both style branches.